Tests that script a form through the helper's per-window actions hang whenever the action makes the program show a message box, for example typing mismatched passwords on the new-password form at first login. The helper should still answer such message boxes so these flows can be tested end to end.

The helper's timer pass goes through the open windows. When a visible window has an action registered under its type name, it removes that entry and calls the action right away, inside the pass. If the action clicks a button that opens a modal message box, the call stays blocked in that dialog's loop. The timer pass that is meant to read the box's text and press a button never finishes, so it cannot answer the box, and the test waits forever.

I'll post the action to the form with BeginInvoke instead of calling it. The current pass then ends and the timer is free for the next one, which can find the message box. The action still runs on the UI thread, so it can touch the controls. A worker thread would not allow that. The entry is removed before the post, so the action still runs only once per registration. The first-login test should pin this down. Its action clicks through a short, mismatched password and then a valid one, with "OK" answers queued for the boxes.